When a level is finished, the camera is meant to swing to the finish view before the end screen appears. Today the end screen often shows while the camera is still turning. The camera can also keep chasing an axis it has in fact already reached, when the target angle is negative or near the 0/360 wrap. Separately, pressing Escape to pause or resume sometimes does nothing or fires twice. The camera should settle fully on the finish view, and Escape should respond exactly once per press.

RoughlyEqual compares two angles by their plain absolute difference. localEulerAngles always reports values in 0–360, while PosFinish can hold a negative value such as -50. So an orientation that already matches reads as 310 against -50 and never counts as equal. The per-axis LerpAngle then keeps running, and any check built on it is wrong. Switching to Mathf.DeltaAngle gives the shortest signed difference, which fixes the wrap for every caller at once. Normalising PosFinish by hand would only cover the values I know about.

The end-screen check joins the three axes with ||. That means ShowEndScreenOnce fires as soon as any single axis is within 3 degrees, usually y, while x and z are still moving. It needs && so the screen only appears once the camera is at the finish view on all three axes. With the wrap fixed, requiring every axis is now reachable. Before the fix, requiring all three could have hung on z.

The Escape handling uses Input.GetKeyDown inside FixedUpdate. Key-down is only true for one rendered frame, so physics steps can miss it or see it twice. I'll move that block into Update and keep the field-of-view and camera lerp work in FixedUpdate. The same pattern exists elsewhere: the Space enter/exit in MainCarScript and the wheel's click handling in WheelOfFortune should move to Update the same way. The spin button should also ignore clicks while a spin is running.

A test should finish a level and poll until GameOverScreen shows. It should then assert that each camera axis is within 3 degrees of the finish view, measured with DeltaAngle, rather than checking y alone.